The parser fields in UserExpression do not compile reliably. C# cannot infer the FParsec user-state type for calls such as identifier and manySatisfy, because nothing in their arguments mentions it. These fields need to build cleanly with the CharStream<Unit> user state they declare.

IdentifierParser and TriviaParser are static readonly FSharpFunc<CharStream<Unit>, Reply<string>> fields. They are initialised by calling FParsec's generic identifier and manySatisfy. Those functions are generic over the user state, but their arguments are an IdentifierOptions and a char predicate built with From<char, bool>(IsWhitespace). Neither argument carries the state type. C# does not infer generic type arguments from the declared type of the field being assigned, so the compiler cannot work out the state, and these initialisers fail to compile.

I will pass the type argument explicitly, as identifier<Unit> and manySatisfy<Unit>. This matches the Unit state already used in the field types, and it changes neither the options nor the predicate. Any other parser built the same way, here or in other files, probably needs the same explicit argument, so I should check them. A test should confirm that trivia parsing still returns an empty string when no whitespace follows, and that identifiers still parse as before.